When a turret is dropped where no slot fits, it gets sent back to where it came from. If that original carriage slot is also taken, the return attempt fails and triggers another return attempt, and this can repeat indefinitely. A failed return to the origin should end after one attempt instead of retrying over and over.

Today, when InstallTurretInCarriage finds no matching slot (isSetTurret stays false), it logs "Can't set turret in slot!" and calls Rollback. When the origin grid's Id is non-negative, Rollback calls InstallTurretInCarriage again for the origin cell. If that origin slot is occupied, the same failure path calls Rollback again, and the two recurse without end. The existing comment already admits that this can repeat. Grid origins take the InstallTurretInGrid branch, which this recursion path does not pass through.

I'll add an _isRollingBack field. Rollback sets it around the carriage install in a try/finally, so it is cleared even if the install throws. The failure path then only calls Rollback when the flag is clear. A guard counter would also stop the loop, but one flag exactly says "this install is already the return trip." UpdateTurretsData still runs afterward on both paths. A test should make the origin slot occupied, drop the turret where nothing fits, and confirm that Rollback runs once and the flag is cleared afterward.